Several static methods here open a data context in a using block and dispose it when done: LoadLoja, the property that checks for CRM-linked discounts, the method that builds the encrypted info text, and GetBrandImageB2B. Each must always get its own fresh context, never one that may be shared or already used. Otherwise disposing it, or setting load options on it, can break other code.

Right now each of these methods calls GetNewDC(isReadUncommitted: false). That flag sets the isolation level. It says nothing about whether the caller gets a private context. These callers clearly treat the context as their own: they wrap it in using and dispose it. LoadLoja also builds a DataLoadOptions. As its comment explains, it loads Pais eagerly because the context is disposed at the end of the method. LINQ to SQL only accepts load options on a context that has not run a query yet. A shared or reused context could reject them, and disposing a shared one would pull it away from other code.

So I'll state the intent directly and ask GetNewDC for a fresh context with ForceNewDC: true, instead of leaning on a side effect of the isolation flag. The same pattern appears in another file, where a caller using loadOptions: false and its own DataLoadOptions gets the same fix. Other GetNewDC call sites across the project still need a look, to find any that dispose or configure a context they don't own. A test should call LoadLoja after other data access and again a second time. It should confirm there's no exception when the load options are set, and that later calls through the normal context path still work after these methods dispose theirs.